In the catalog list, when a transaction has no records left (for example, all of them have been deleted), pressing the "next page" link shows a page number below 1 instead of "Pagina 1 de 1". An empty listing should still report page 1 of 1.

The next-page handler reads V_pag from ViewState, adds one, and clamps it to Math.Ceiling(LX_nren / LX_rxp) so it cannot pass the last page. With zero records that ceiling is 0, so the clamp pulls the page down to 0. W3_Listando then lists with a page below 1, and the pager text comes out wrong. The upper clamp is fine. What is missing is a floor. I'll add a guard after it that raises LX_pag to at least 1, so an empty set always lands on page 1. The other pager handlers probably have the same ceiling clamp and need a look too.

For the test, I'll extend the existing catalog test. It opens Proveedores, deletes every listed record through the modify/delete pages, and returns to the list. It then asserts that no ids remain, fires lnkadel, and expects the pager to read exactly "Pagina 1 de 1". The check is equality, not StartsWith.